The config field for the shelf capacity is called ShelfMaxGuns in code, but the setting is bound under the key "ShelfMaxItems". Its description speaks of items per shelf and shopbesök. The code name should match the config key and what the setting actually limits. Readers of the plugin, the shelf layout and the tests then see one consistent name.

Plugin binds a ConfigEntry<int> under "Shop"/"ShelfMaxItems" with a default of 6 and a description about max items per ObriDor shelf. The static field holding it is still named ShelfMaxGuns. Shelf uses that field to clamp its row count: one row per 0.5 m of length, at least 1. The comment there also says ShelfMaxGuns. In ShopTests, the test checks the per-group item count against the field's value. Another test sets the field to 8 and 4 and restores it to 6 in a finally block. I am renaming the field to ShelfMaxItems. That is better than renaming the key, because the key is what users see in their config files, and changing it would reset their setting.

This is a pure rename, so behaviour must not change. Every reference needs updating: the declaration, the Bind assignment, the Shelf clamp and its comment, and the three spots in ShopTests. Other files may still use the old name and need a search. No new test is needed. The existing tests should still pass: the count check per group, and the capacity cases where max 8 gives 6 and max 4 gives 4.